When the central business dictionary is loaded, from the file on disk or from the embedded core.dkmx resource, the stream it is read from is never closed. On the file path this probably keeps the dictionary file locked or its handle open until garbage collection. Replacing or re-reading that file can then fail while the process runs. Every stream opened during dictionary loading should be released as soon as deserialization finishes, including when deserialization throws.

Right now the loader builds a StreamReader on lCentralBusinessDictionaryFilePath and passes it to an XmlSerializer for RuntimeCentralBusinessDictionary. The fallback calls GetManifestResourceStream("alrorio.core.dkmx") and deserializes that stream the same way. Neither stream is ever disposed. The comment says a malformed file throws out of this method into Load's catch, so a bad file leaves the reader open. A good file leaves it open too, until the finalizer runs. The likely result is a file handle on the dictionary held for an unpredictable time.

I'll wrap each stream in a using block around the serializer call. That closes it on both the normal exit and the exception exit, and a malformed file still throws into Load's catch. A try/finally with an explicit Close would work too, but using is shorter and covers both cases. The serializer construction and lRCBD assignment stay as they are, just moved inside the block. The resource stream may be null if the resource name changes. A null Stream in a using header is allowed, so disposal doesn't add a new failure there. The same unclosed-reader pattern exists in the data layer's file deserialization, so I'll fix it there too. A test should load the dictionary from a temp file and then delete or overwrite it without hitting a sharing error. It should repeat this with a malformed file to cover the exception path.